A comment on the camera depth constants points readers to "LocalGamePhase.5.cs" for the mouse drag multiplier. That file reference no longer helps anyone find the code. The comment should name the method that applies the multiplier, so readers can locate it directly.

The comment above DEPTH_NEAR, DEPTH_NORMAL and DEPTH_OUT explains how the camera heights relate to world units per pixel. It says the mouse drag multiplier runs from 0.5 at DEPTH_NEAR to 4.0 at DEPTH_WAY_OUT, so the board moves exactly with the cursor. It names the place where that multiplier lives only as "LocalGamePhase.5.cs". A numbered part name like that is unclear, and a method name is what a reader can actually search for. I'll change the reference to LocalGamePhase.PreformMouseDragMove and keep the misspelled "Preform" because that is how the identifier is spelled. I'm doing the same cleanup in the relic loading comment, which drops its "MapLoader.4" pointer.

Nothing else in the comment changes: the zoom steps, the doubling per band and the 350 by 402 tile size all stay as they are. Only the reference and the rewrapped text move. No code behaviour changes, so there is nothing for a test to pin down. I still need to check that PreformMouseDragMove really holds the multiplier values the comment quotes.